The game activity reads its settings, labels and magic values through shared constants whose names say nothing about their purpose. Examples are `where`, `Del`, `replaceMe`, `Fifteen`, `colorStuff` and `CheckG5R`. `Fifteen` is used for a message about ten extra seconds, which is actively misleading. Anyone reading the game flow has to open the constants file to learn what each value means. The wanted outcome is that every constant used here is named for its role: the intent key, the timer format, the continue label, the penalty message, the correct-answer colour and the unplayed-result marker. Runtime behaviour must not change.

Today this activity pulls a lot of its configuration from a shared `Constants` class. `ForS` is read from the intent extras under `Constants.where`. The timer text is formatted with `Constants.Del`, both when a saved `HoldTime` is restored and in `UpdateTimerText`. `Action` and sometimes `btnCheck.Text` are set to `Constants.replaceMe`. The wrong-answer path adds 10 to `countSeconds` and shows a toast built from `Constants.Fifteen`. A correct answer paints `myrel` with `Constants.colorStuff`. The result-loading code compares the entry of `G5Result` selected by `ForS` against `Constants.CheckG5R` and returns early when it matches.

None of these names describes the value it holds. `replaceMe` reads like a leftover placeholder, yet it is the real label for the continue action. `Fifteen` sits beside code that adds ten seconds, so a reader could easily believe the penalty or the message is wrong. `CheckG5R` hides that it marks a game result that has not been played yet. The behaviour is fine. The problem is readability and the risk of someone "fixing" the wrong thing.

I'm renaming the constants rather than inlining literals at each call site. Several values, such as the time format and the continue label, are used in more than one place, and inlining them would scatter duplicates. The new names are `TextKey`, `TimeFormat`, `Continue`, `MissedTenSeconds`, `colorRight` and `Unplayed`, and they follow how this file actually uses each value.

The rename only works if the values themselves stay identical. `TextKey` has to be the same string the launching activity puts into the intent, or `ForS` comes back null. With a null `ForS`, neither the `Constants.First` branch nor its else branch behaves as intended. `Unplayed` has to keep the exact text stored in `Game5R`. The constants class changes along with this file, and every other activity that referenced the old names, probably the other game screens and whatever starts this one, needs updating too, or the build breaks. I still need to look through the rest of the project for uses of `where`, `Del` and `replaceMe` before removing them. Whether `Continue` fits for the English label on `btnCheck` depends on its current value, so I should confirm that the button text is not changed by accident.

For verification, the build compiles once all references are updated. A quick run should then confirm that the timer shows the same format as before. The wrong-answer toast should show the same message. A game opened from the first-or-second selector should still land on the right branch. The early return for an unplayed result should still trigger.